The follow camera damps its rotation and height by a fixed step each frame rather than by the time that has actually passed. This makes it catch up faster at high frame rates and slower at low ones. The camera should trail the target the same way at any frame rate.

In SmoothFollow2, the follow code lerps currentRotationAngle toward wantedRotationAngle and currentHeight toward wantedHeight. The interpolation factors are rotationDamping and heightDamping multiplied by Time.maximumDeltaTime. That value is a fixed setting and does not reflect the length of the current frame. So each frame moves the camera by the same fraction, and convergence speed depends on how many frames run per second. The fix is to use Time.deltaTime so that each step scales with real elapsed time.

I am keeping the Lerp/LerpAngle form rather than moving to an exponential damping formula. That keeps the existing tuning of rotationDamping and heightDamping roughly meaningful. One edge case remains: a very long frame can make the factor exceed 1. Mathf.Lerp clamps its t, so the camera snaps to the target instead of overshooting. I'd still verify that LerpAngle clamps t the same way. The position built from distance and the rotation is untouched. A test should check that the camera reaches the same height after equal simulated time at two different frame rates.